The XML helpers in MelveLin.util can only be called as static utility calls, with the node passed as the first argument. Code that reads or writes several attributes, appends child elements, looks up sub-nodes or serializes a document therefore ends up with long nested calls that read inside out and are hard to chain. I want these helpers to be callable directly on the node or document, in the same style as the built-in XmlNode members, for example node.getAttrValue("id"). Existing static calls must keep compiling and keep behaving exactly as they do now.

Right now every helper here is a plain static method whose first parameter is the node it works on. That covers getAttrValue and its default-value overload, setAttrValue, both AppendNode overloads, getFirstSubnodeByTag, getSubnodesByTag, the three getXmlByteArray overloads, saveIn1251 and the two getXmlString overloads. The logic is fine. The problem is the call shape: callers have to write the class name, pass the node explicitly, and nest calls when one result feeds the next.

The least invasive fix is to mark that first parameter with `this`, which makes each method an extension method on XmlNode, or on XmlDocument in the case of saveIn1251. None of the method bodies need to change. The overloads still call each other in static form, for example getAttrValue(node, attrName, null), and that stays valid. Existing callers that use the static form keep compiling. A wrapper type around XmlNode would force callers to convert nodes back and forth. Subclassing is not practical for nodes the framework creates. Extension methods give the call shape I want without touching any caller that exists today.

There are a few requirements. Extension methods must be declared in a non-generic, non-nested static class, so I need to check how the containing class is declared and make it static if it is not already. That also means it cannot have instance members. Call sites only see the new syntax when they import MelveLin.util, which is probably already true wherever the helpers are used now. Instance members always win over extension methods, so I checked for name clashes with XmlNode and XmlElement. The closest framework names are GetAttribute, SetAttribute and AppendChild, which differ in name or casing, so I don't expect any of the new extensions to be shadowed. It is still worth compiling the whole solution to confirm that no call turns ambiguous.

Extension methods can be invoked on a null receiver, so null handling matters more than before. getAttrValue already returns defValue when the node or its Attributes is null. getFirstSubnodeByTag returns null and getSubnodesByTag returns an empty list for a null node, so chaining like doc.getFirstSubnodeByTag("a").getAttrValue("b") degrades to null rather than throwing. setAttrValue casts with `as` and falls back to DocumentElement only when the node is an XmlDocument. I have not checked what it does further down when the element is still null, so that needs a look before anyone relies on calling it on a missing node. The same applies to AppendNode with a null parent. saveIn1251 extends only XmlDocument, which matches its current parameter type, so it won't appear on arbitrary nodes.

Other files may switch to the new form where it makes the code clearer, but nothing requires them to. Mixed usage across the codebase is acceptable during a gradual migration.

A test should show that the extension form and the static form give identical results: getAttrValue with and without a default, setAttrValue followed by a read, AppendNode with and without text and with a prefixed name, tag lookups, and byte and string serialization, including saveIn1251. It should also show that calling getAttrValue and getSubnodesByTag on a null node returns the default and an empty list respectively, and that a short chained lookup on a small document resolves to the expected attribute.